When a "time" field with no value is opened in the date/time picker, it starts from the current date-time in GMT, the same default used for datetime fields. It should start from the current local time of day, in the form a time field uses.

Right now, when `_initialValue` is blank, the constructor special-cases only "date", which gets `getSalesforceDateFromToday()`. Every other `_fieldType`, "time" included, gets `getSalesforceDateTimeGMTFromNow()`. That value is written back into `_initialValue` so the pickers start from it. A time field therefore gets a full GMT date-time string, and that is probably the wrong shape for a time value. The hour is also shifted from what the user sees on their clock.

I'll add a "time" branch next to "date" in the same conditional. It uses `DateUtil.GetSalesforceTimeStringFromSpan(DateTime.Now.TimeOfDay)`, which keeps local time, matching how "date" works from today. I'm assuming that helper already exists and produces the right format; I still need to check it. Datetime keeps the GMT default, and the comment needs updating to match. A test should check that a blank time field defaults to the local time-of-day string, and that date and datetime behave as before.